When mesh triangles are turned back into LDraw triangle lines, the output breaks on machines whose locale uses a comma as the decimal separator. Coordinates then come out like "1,5", which does not parse as LDraw. Triangle lines should be written the same way in every locale.

Right now the loop over `triangles` takes three vertices, negates z, and builds a "3 16 ..." line with `stringBuilder.AppendFormat`. It formats nine floats without a format provider, so they follow the current thread culture. On a German or French system each float with a fractional part gets a comma decimal separator. The spaces still separate the fields, but LDraw expects dots. The line then goes to `LDrawTriangle.initWithLine`. If that parser reads with invariant culture, the values come out wrong. If it uses the current culture instead, it probably survives, but anything written out would still be non-standard.

The simplest fix is to use the `AppendFormat` overload that takes `CultureInfo.InvariantCulture`, with `System.Globalization` imported. I'm choosing this over changing the thread culture globally, which has wider side effects. I should check whether `initWithLine` parses floats with the invariant culture, so that writing and reading agree. Other formatting spots in the file may have the same problem and need a look. A test should set the thread culture to one that uses a comma, such as de-DE, convert a mesh with fractional coordinates, and check that the line has dots and the triangle's vertices come back unchanged.